The `SetLocation` method on `IDataAccess` takes the file name first and the directory path second. That ordering is unnatural and error-prone, because callers naturally pass a directory and then a file. The signature should take the path first and the file name second, with the docs matching.

Today `IDataAccess.SetLocation(string fileName, string filePath)` takes the file name before its containing path. The XML doc params follow the same order. Since both arguments are strings, the compiler cannot catch a caller who swaps them. Path-then-file is the order most path-combining code uses, so callers probably get this wrong. I'm swapping the parameters to `SetLocation(string filePath, string fileName)` and reordering the `<param>` docs to match. I'm not adding an overload, because keeping both orders would leave the same silent ambiguity.

Because the types are identical, every implementation compiles after the change even if it still treats the first argument as the file name. So I need to go through each implementer of `IDataAccess` and each call site of `SetLocation` and make sure both agree on the new order. Named-argument callers are unaffected. A test should call `SetLocation` with a real directory and an existing file and expect `true`. It should expect `false` for a file that does not exist.